The area command in MagicTable13 prompts for corner points and then reports a polygon area, but it never collects the points. After the user picks a first point, no further prompts appear, and the closed polyline is built from nonsensical indices, widths and bulges. The command should ask for the remaining corners in turn and report the true area of the closed shape the user picked.

After the first prompt succeeds and is not cancelled, the loop meant to gather more corners runs from 79 while i <= 6. That condition is false from the start, so the body never runs and the switch on i is never reached. The polyline is then built with AddVertexAt calls whose vertex indices (222, 89, and so on) and point2dCollection indices (247, 199, and so on) have nothing to do with the points the user picked. Each call also passes arbitrary non-zero bulge and start/end widths. Bulge values turn straight edges into arcs, which would distort Area even with correct points.

I am changing the loop to run i from 1 to 4 so the switch can prompt for four more points. With the first pick that should give five entries, which I still need to confirm in the switch cases. Each vertex k should be added at position k from point2dCollection[k] with zero bulge and zero widths, so the edges are straight and Closed supplies the last side. A test should pin down the exact area of a simple known five-point shape, and should also check what happens when the user cancels partway through.